The static-text controls built by our factory methods do not agree on their input type. In this file, nine methods mark their label controls as craftsInputType.craftsInputLabelLeft. Across the project, the same kind of control gets a different enum member almost everywhere: StaticText, giStatic, inpLabel, UNDEFINED, csText and others. Some of these may not name a real member at all. Every one of these static label controls should report the same static input type, so that code reading InputType treats them alike and the project builds cleanly.

Each factory method in this file builds a control the same way. It sets cy to 8, turns Visible and Enabled on, assigns InputType and returns the control. There are nine such methods, and all of them assign craftsInputType.craftsInputLabelLeft. The controls are plainly plain static labels: no input, fixed height, always visible and enabled. Elsewhere the same pattern appears with a different member each time. One builder even names its control for a Vbs static control (lo_IVbsStatic), and another file already spells the enum fully qualified as craftsBase.Interfaces.craftsInputType.

The trouble is that the value was picked per file rather than from the enum's actual meaning. Names like craftsBold, TYPE_STRING, FIXED, kcraftsAny and VT_TOOLBAR_TEXT read like guesses. Probably several of them are not members of craftsInputType, which would break the build. Those that do exist likely mean something other than "static, non-editable text", which would mislead any code that switches on InputType. CRAFTS_IS_EDITABLE is the clearest example, since it states the opposite of a static label.

I could add each of these names to the enum as an alias. I'd rather not. That would give one concept a dozen spellings and keep the confusion alive for whoever reads InputType next. Using the single member Static in every factory states the intent once and lets consumers compare against one value. I'll make the replacement in all nine methods here and in the matching builders across the other files. Each file keeps its own form of the enum reference, fully qualified or not. Nothing else in these methods should change: cy, Visible and Enabled stay as they are.

I still need to check that Static is the member consumers actually test for when they decide a control is non-editable. I also need to check that nothing relied on craftsInputLabelLeft for left alignment of the label. If it did, that layout behaviour has to come from somewhere else now.

A test should call each of these factory methods and assert that the returned control has InputType equal to craftsInputType.Static, cy of 8, and Visible and Enabled both true. That guards against a later edit bringing a stray member back.